Completing pending VCG commands is unreliable. When no command is pending, the last halted actuator is not kept up to date, so a later command is judged against a stale value. Pending entries can also be removed while other threads use the list. Completion detection should stay correct.

In the status-update handler, when Pending.Count is zero the method returns early and never touches _lastHaltedActuator. That field probably serves as a baseline for deciding whether a newly sent command has taken effect. So any halt or release of an actuator that happens while nothing is pending is missed, and the next command is compared with an old value. It may then complete too early or never. I will copy H2StateInfo.HaltedActuator into _lastHaltedActuator on that early-return path as well, so the baseline follows the device while the list is idle.

The completion routine calls _pending.Remove(pending) with no lock, while the list is read and added to from other threads. I will wrap the removal in lock(Pending), the same object other code appears to lock on; whether every reader and writer uses that object still needs a look. In the send path, AddPending(command) sits inside the block that builds SendData. I will move it just after that block closes and before Send. A test should cover three things: an actuator halt arriving while the list is empty is reflected in the next command's completion check, concurrent sends and completions leave the list consistent, and the command is still registered before Send.